The level still has nothing to the right of the exit window. The stranger's chat and the spinning wheel have their own scripts, but nothing in the scene uses them, so they cannot be played or tested. A stranger should stand a little past the exit window. When the cat comes near, a "next" button should appear. Clicking it or meowing should move the conversation on, and the button should hide when the talk ends or the cat walks away. Further right there should be a wheel that the up and down arrows spin, with a visible motion amount.

`Level.Load` builds the whole scene from small helpers: `Obj` places an object, `Add` attaches a component and sets its fields by name, and `Box`, `Show` and `Window` do the common setups. `Window` makes its open event inline: it creates a `UnityEvent` and adds each action to it as a persistent call, which is how an inspector-wired event would look. The chat needs the same thing in another form. The `Chat` component probably takes a list of `Button.ButtonClickedEvent`, one for each step of the talk, and each step needs its own persistent calls.

I could copy the add-persistent-call loop for each chat step, or wire the steps with runtime listeners. But the window already treats persistent calls as the way events are wired, and copying the loop would leave two versions to keep in step. So I'll lift the loop into a generic `Calls<T>` constrained to `UnityEvent` with `new()`. `Window` then passes `Calls<UnityEvent>(onOpen)`, and the chat steps use `Calls<Button.ButtonClickedEvent>`. The window behaves as before.

Scene details. `NextButton` starts inactive, because the chat manager should show it only when the cat is near. `Stranger` gets a 3×2 trigger box at x 35, and probably `Chat` uses it to tell when the cat is present, so walking to 38 should hide the button. `Line` is made a prefab holding a `Text`, so each printed line is a new copy under the text holder. Besides printing, the second step calls `chat.first`, and the third step only calls `chat.sec`, without printing. Those probably write "1" and "2" to the log, but I still need to check. The wheel gets a `Rigidbody` and a `Renderer` with a fresh `Material`, so the controller has somewhere to write `_MotionAmount`.

The host also has to change. `Play` needs a `Click` argument that invokes the first active `Button`. The screen printout should show a `Text`'s string and a renderer's material floats. Tests should cover these behaviours:
- Walking to 35 shows the button.
- A click prints "Hello, cat." and sets the animator's "is" bool.
- Meowing adds a second line and logs "1".
- The next click logs "2" and hides the button.
- Leaving and coming back shows the button again; walking to 38 hides it.
- Ten frames of up arrow give a motion amount near 0.1, and holding either arrow longer keeps it within ±0.25.